The booking action in the Insurance controller returns its JSON reply through a generic class named just `w`, which tells a reader nothing. That class should have a name that says it is the insurance booking reply, with the JSON sent to clients staying exactly as it is today.

Right now the booking action ends in two places: after clearing the InsurOrderId session entry on success, and in the catch block after building an error message with ErrorMessageRoleWise. Both return Json(new w<string, string>(msg, preUrl)). The class's own summary comment says it is the reply of Insurance's booking action carrying msg and preUrl, so a one-letter name only hides that. I am renaming the class and its constructor to InsuranceBookingReply<TMsg, TPreUrl> and updating both return sites here to match.

The msg and preUrl members the constructor sets keep their names, so the serialized property names should not change. Clients reading msg and preUrl are probably unaffected, though I'll confirm the rest of the class is untouched. I still need to search the project for any other use of `w` so the build doesn't break. A test should call the action on both paths and check that the JSON has the same msg and preUrl keys as before.